The character name label script (name1) is hard to read and maintain. Its component lookups are wrapped in redundant casts: a cast to System.Type, a cast to the component type, and then "as" on top of that. Its mode check also has needless parentheses. Tidy these into plain, idiomatic C#. Behaviour must stay exactly the same, and the style should match the companion scripts for the second player's label and name plate.

Right now CharaUpdate fetches gameMain, charaData, title1 and titleKana1 through expressions like ((gameMain)(GameObject.Find("Main Camera").GetComponent(((System.Type)(typeof(gameMain)))))) as gameMain. typeof already yields a System.Type, so that cast does nothing. The explicit cast to the component type already either succeeds or throws, so the trailing "as" adds nothing either. I'll reduce each lookup to a single direct cast, (gameMain)GameObject.Find("Main Camera").GetComponent(typeof(gameMain)), and drop the parentheses around 2 in the modeSelect comparison. A generic GetComponent<T>() would be tidier still, but the same cleanup is being applied to name2 and namePlate1 in this cast-based form, so I'm keeping them consistent.

The semantics are unchanged. The old form already did the hard cast before the "as", so a wrong type threw then and still throws now, and a missing component gave null then and still does. A missing GameObject still makes Find return null, so the GetComponent call on it fails as before. The Text lookup via GetComponent("Text") as Text, the charaAvailable branch showing "？？？", and the calls to title1.CharaUpdate and titleKana1.CharaUpdate stay as they are. This is a pure refactor. A check should confirm that the label shows the name, or "？？？" for an unavailable character when modeSelect is 2 and gameScene is 4, just as it did before.